The file dialog's code still carries designer-default and misspelled names that make it hard to follow. The Select and Cancel menu handlers are still called menuItem1_Click and menuItem2_Click, even though the menu items are mnuSelect and mnuCancel. A local in the filter loading is spelled fleFilter, and the filter-index check carries a redundant int cast. The wanted outcome is readable, self-describing names and simpler expressions, with no change at all in what the dialog does when a file is selected, cancelled, double-clicked, or filtered.

Today the Select and Cancel menu items are wired to handlers named menuItem1_Click and menuItem2_Click. Those look like leftover designer defaults, and nothing in the names says which item does what. menuItem2_Click sets DialogResult to Cancel and closes the form. menuItem1_Click reads _fileList.SelectedIndex and carries on from there. The list-activation code also calls menuItem1_Click(null, null) directly when the chosen entry's FileType is File. So I rename the two handlers to mnuSelect_Click and mnuCancel_Click to match their menu fields. I also update both event hookups in the designer-generated InitializeComponent section and the direct call, since a missed reference would not compile. Handlers could be bound elsewhere too, so I will search the project for the old names to be sure.

In the FilterIndex setter, the check casts _filters.Length / 2 to int. That division is already integer division on an int, so the cast changes nothing and I drop it. Values from 1 through half the entry count are still accepted, and anything else still takes the existing rejection path. The local fleFilter becomes fileFilter. It still reads _filters[(_filterIndex * 2) - 1], splits on semicolons, and passes each pattern to Directory.GetFiles.

This sits alongside a wider naming cleanup. GetAssociagedIcon is being corrected to GetAssociatedIcon, and the list-drawing call site is updated to match. Because nothing here changes behaviour, the tests should just confirm the behaviour is unchanged. Select with no selection should keep its current handling. Cancel should give DialogResult.Cancel and close the form. Double-clicking a file should take the same path as Select. Setting FilterIndex to 0 or to more than half the filter count should leave the index unchanged. A pattern such as "*.txt;*.log" should still list both kinds of file.